The event interface `_DDPVActiveXEvents` carries its type-library flags as a bare cast number. Nobody reading it can tell what the flag means without looking it up. The attribute should state its intent by name. The interface's COM metadata and event behaviour must stay exactly the same.

Today `_DDPVActiveXEvents` is marked with `TypeLibTypeAttribute(((System.Int16)(4096)))`. That uses the short-valued constructor with an opaque literal. 4096 is 0x1000, which is the value of `TypeLibTypeFlags.FDispatchable`, and no other bits are set. Nothing is actually broken. However, the summary above the interface warns that a mistake here silently drops or misroutes events. A magic number in such a place invites someone to "fix" it wrongly.

I'll switch to the constructor overload that takes `TypeLibTypeFlags` and pass `FDispatchable`. This resolves to the same value, so the emitted metadata is unchanged. It also sits naturally beside the existing `InterfaceIsIDispatch` attribute. I'm keeping the flag rather than dropping it, because the interop layer may rely on it.

Other generated interfaces in the project probably use the same literal pattern. They are worth a look later, but only this one needs to change here.

A test should read the attribute by reflection and assert that its `Value` equals `TypeLibTypeFlags.FDispatchable`. Ideally it also confirms the control's events still reach their handlers.